The explorer host example is confusing in two places. Its listing of a folder's children is more tangled than it needs to be, which hides the one thing it shows: Explorer gets each item back from its parent through the item's serialized bytes. Its failure output also blames only the extension's message boxes, but the desktop client's WPF windows fail without Windows too. The example should read plainly and print an accurate note.

Right now `Children` materializes the children into an array and loops over it. For each item it serializes into a `MemoryStream`. If any bytes come out, it deserializes a copy through `folder.DeserializeChild`, sets the copy's `ParentFolder`, and writes the copy back into the array at `Array.IndexOf(items, item)`. After that it also sets `ParentFolder` on the original item, whether or not that item was replaced. The lookup by index depends on equality. If `NSEItem` overrides `Equals`, or two children compare equal, the copy could probably land in the wrong slot. It is also hard to see which object is actually returned. I want one projection instead. Serialize the item, rewind, then take the deserialized copy when there are bytes, or the original item when the stream is empty. Set `ParentFolder` on whichever object that is and return it, keeping the enumeration order. This gives the same result for every item without the extra array write. I also stop touching an original that gets thrown away.

The catch block in the browsing code prints the exception type and message. Its comment says only message boxes throw under Mono. The desktop client's windows are WPF, so they fail the same way. I am rewording the comment and prefixing the printed line with "not shown here:", so readers know this is expected rather than a defect. A test should check that `Children` returns the same count and order as `GetChildren`. Every returned item should have `ParentFolder` set to the folder, and should be the deserialized copy whenever serialization produces bytes.